The schema definitions in this table class don't build against the DBField constructor, and other schema classes have the same trouble. Call sites pass column descriptions, enum dropdowns and defaults as named arguments, but under names that differ from file to file (Description, Desc, Descriptions, DropdownManager, DefaultValueEnum, and so on). They no longer line up with the constructor's declared parameters. Every column should keep its description, its dropdown and its default exactly as now. Nothing about the columns themselves should change, and the project should compile again with one consistent way of calling DBField.

In BillingPeriodAggregate_Details, the field-list builder adds one DBField per column to m_DbFields. Each call passes the table name, the field name, a required flag and a type. Where it matters, it also passes a width, either a literal such as 255 or 100, or a MaxLength read from a related table's field. The description is passed as the named argument Description:=. Two of the Byte enum columns, Billing_Action_Type and Cost_Type, also pass DropdownManager:= with an EnumDropdownManagerClass. Visual Basic binds named arguments by the parameter names the constructor declares. These calls only compile if DBField's constructor really has parameters called Description and DropdownManager.

That is where it breaks. Other schema classes call the same constructor with Desc:=, Descriptions:=, DefaultValueEnum:=, Width:=, RelationShip:= and DropdownManagerClass:=. One constructor cannot satisfy all of those spellings, so the callers have drifted away from it. The consistent set I mean to use is p_fieldDescription for the description, p_dropdownClass for the dropdown instance and p_fieldDefaultValue for the default. I should confirm in the DBField constructor that these are the declared parameter names before I touch every caller. In this file that means changing each Description:= to p_fieldDescription:= and the two DropdownManager:= arguments to p_dropdownClass:=. The values, the order and the positional arguments stay as they are.

The other option the code suggests is to leave the callers alone and add constructor overloads, or rename the parameters back, so the old names work. I don't want that. There are already three spellings for a description alone. Any overload set that accepted all of them would be ambiguous or would bloat the API. Settling on the constructor's own names and fixing each call site gives a single convention.

There are some details to watch. Item_Type and ChargeType set the dropdown through an object initializer, With { .DropdownManager = ... }. That assigns the DropdownManager property after construction, not a constructor argument, so it must not be renamed. The existing comment that contrasts those two columns with the generic enum dropdown stays accurate. ChargeType passes DbFieldDefault.Zero positionally after an empty width slot, and that remains positional. Several Guid columns have a trailing empty argument (,,) before the named description, and that also stays. All named arguments come after the positional ones, so rebinding them by name can't change which slot a value lands in. In other files, Width:= and RelationShip:= probably need to become positional, and that depends on the parameter order, which I need to check there.

Beyond this file, every caller across the schema namespaces has to move to the same names: BillingPeriod, BillingPeriodRun, WorkCenterActivity, the call-detail schema and any others the compiler reports. The build is the real inventory. I'll keep fixing errors until none of the old names remain.

For a test, a clean compile is the first check. Beyond that, I want something that builds this table's field collection and asserts several things. Each column still carries its original description text, for example "The category of cost that was billed." on Billing_Action_Type. Billing_Action_Type and Cost_Type have an enum dropdown manager over BillingActionType and CostType. Item_Type and ChargeType still get their dropdowns from the initializer. ChargeType keeps its zero default. The widths taken from related tables should also be unchanged. That would catch a value that silently ended up in the wrong parameter.